The grenade hit-handling code uses unclear local names such as `chit` for the line-of-sight collision result and `gone` for the scaled timer amount. Readers can't tell what these values mean. They should be renamed to say what they hold, with no change in behaviour.

In this grenade's explode logic, `CollidesWith(line)` returns a nullable float. When it has no value, the player is in line of sight and gets concussed. That result sits in `chit`, a name whose meaning is unclear. When `line.Length` is over 10, the code computes `(20 - line.Length) / 10f`, scales it by `time`, stores it in `gone`, and passes `time - gone` to `ConcussionTimer.Update`. `gone` implies time already elapsed, which makes the subtraction hard to follow. I'll rename these to `hit` and `remaining`. `remaining` matches the names I'm giving the equivalent values in the ECM and flash grenades, so the falloff reads the same way everywhere.

This is a pure rename. The arithmetic, the `MaxDamageRadius` and `> 10` checks, and the 4/8 team-based `time` all stay as they are, so concussion durations must not change. No new test is needed beyond confirming that the code still compiles and that concussion timing at a given distance is unchanged.